When several girls have a duty status, a girl with Finish status can overwrite the current duty girl even though another girl is actually on duty. The girl who is on duty should always become the current duty girl. Finished girls should still show their completion flag.

The loop over keys assigns _currentDutyGirlID on both the OnDuty and Finish branches. The result is that whichever matching key comes last wins. If a Finish girl is visited after the OnDuty girl, she replaces the on-duty girl. The Finish branch also indexes CompleteFlags through _currentDutyGirlID, so the flag follows whatever that field holds, which that branch has just set to the key being processed.

My fix is to let a Finish girl set _currentDutyGirlID only when no key in the dictionary is OnDuty. The Any check is simpler than reordering the loop or doing a two-pass scan, and it leaves the rest of the loop as it is. It probably needs System.Linq imported, which I still need to check. The flag is indexed by keys[i]-1 directly. Among girls of the same status, the last key still wins.

A test should cover a Finish key placed after an OnDuty key and check that the OnDuty ID stays current while the Finish flag still turns on.